Query results from ArcIMS sublayers come out wrong. In the output grid the attribute columns stay empty, the object ID is never filled in for the row, and the detail form for a feature leaves values out. Feature feedback and shapefile export lose the values the same way. The cause is that ArcIMS fields carry a fully qualified database name (for example "PARCELY.NAZEV") while the returned feature attributes use the short field name. Grid, form, feedback and export should all find each attribute by the same key the query results use, so ArcIMS results show and export correctly.

Right now this helper keys everything by `SubLayerField.DBName`. `CreateConverter` maps `DBName` to a row property, `S1` and onward, with the `S` counter capped at 150. The OID lookup in `PresentFeatures` does `graphic.Attributes.TryGetValue(oid.DBName, ...)`. Column building and `FormRows` look values up by `DBName` too. For ArcIMS the graphic attributes are keyed by the short `Name`, but `DBName` holds the qualified "PARCELY.NAZEV". So every lookup misses. The converter has no matching entries, `GridFeature` gets nothing for its properties, the row ID stays unset, and `FormRows` skips fields because `TryGetValue` fails.

The fix is to key by `field.Name` throughout. That means the converter dictionary, the column loop and its `ContainsKey` filter, the OID lookup, and the form lookup. The alternative is to translate attribute keys to `DBName` on the way in. I think that would disturb every other consumer of `graphic.Attributes`, and the query unit already hands back short names. `Name` also stays correct wherever it equals `DBName`, so those services should behave as before. The converter keeps its first-wins `ContainsKey` guard. If two fields share a short name, only the first gets a property, which was already the rule for `DBName`.

The same mismatch shows up elsewhere. The feedback code casts `Attributes[OIDField.DBName]` to int, so it needs `Name`. It should also use `Convert.ToInt32`, because ArcIMS values may arrive as strings. The shapefile adapter compares `OriginalAttributeNames` against `DBName`, and the export path in user interaction reads `field.DBName`; both should use `Name`. The export also has to fetch missing geometries first, since the query does not return them. The test should build a sublayer whose fields have distinct Name and DBName, and reply with qualified field names. It should then assert that the row ID is 554782 and that the form value is "Praha". It should also check that the shapefile column set contains NAZEV.